Several test methods in `actions_tests` carry numeric prefixes such as job12, job13, job14 and job20. The numbers tell a reader nothing about what is being tested, and they make test listings noisy. The tests should be named only for the behaviour they check. Related test names elsewhere, such as `engine_jobs_tests`, should follow the same descriptive naming so the suite reads consistently.

Today the facts in `actions_tests` are named like `job12_stick_walks_slow_ice_fall_and_footsteps` and `job20_hits_blink_kill_respawn_and_pits`. The descriptive part of each name already says what the test covers, so the prefix adds nothing. It also suggests an order or grouping that xunit does not use. I'll drop the prefix and keep the rest of each name exactly as it is. The bodies stay untouched: the same `host.run` inputs, `put` calls and `Assert.InRange` bounds.

The same cleanup applies elsewhere. The `engine_jobs_tests` class becomes `utility_tests`, along with its constructor, so "jobs" stops appearing as a label in test names. Renaming is behaviour-neutral, so no new test is needed. The check is that the suite still compiles and every renamed fact is still discovered and passes. I should search the project for any filters, scripts or docs that pick tests by the old names. Those would probably break silently.